The scene host assembles the world, the in-world interface and PointCom, but several pieces are still missing. The PC and Android interfaces have no chat, voice, AI, map, options or HUD objects for their controllers to use. The camera has no fade clip and no skies to switch between, and PointCom has no voice salon, AI zone or language zones. Tests also cannot configure the world's MultiSceneControler before scene_multi_00 is built. The in-world menus, panels and zones should all exist and be wired as the inspector would wire them, so tests can drive them the way a player does.

Right now the world build adds HomeController, Vestiaire_controller and TerrainGeneratorController to the network object and then DontDestroyOnLoadManager. The interface build creates the PC and Android menu controllers with only a few panels and buttons. For the Android side, PanelMenu, Panel_MenuVestiaire and Panel_zapette are made with plain Obj. BuildPointCom begins straight away with the ground collider and the spawn points. None of the chat, IA, map, Mumble or skybox fields that the controllers read at runtime get assigned. The planned menu tests, which click through every PC main-menu button and switch to the Android interface, would run into null fields.

I mean to put the new pieces in a separate partial of Host instead of adding more to this already long builder. This file then only needs three calls. BuildInterfaceParts runs after the global controller has both interfaces and their controllers, and before DontDestroyOnLoadManager is added. That keeps the new objects under ui and lets them persist with it. BuildPointComZones runs first in BuildPointCom, so the zones are in place before the spawn points. WorldSettings is an optional action that receives the MultiSceneControler. I invoke it with the null-conditional operator after the controllers are added and before DontDestroyOnLoadManager. When nothing is set, the world builds exactly as it does now. Tests set it, and MenuTests resets it to null in Dispose so a setting cannot carry over into the next test.

The three Android panels are made with UiObj so that they carry a RectTransform. The menu controller probably lays out and animates them as UI; PanelMenu already gets an Animator. Obj still looks fine for the other panels and for BtsPrevNext, so I leave those alone rather than changing every call.

The tests should check that each PC main-menu button with a panel (Chat, Options, Scenes, Player Anims, Effects, Mounts, Dashboard) opens and closes its panel. They should check that the Android interface works once it replaces the PC one. Arriving in PointCom should still reach the loaded scene with the loading panel hidden. The other partial that defines these helpers has to compile alongside this file.